The paged institution lookups, GetByStatusOptimized and GetByFilteredStatusOptimized, name their result tuple fields differently from the other paged lookups that go through the same interfaces. The build probably fails on these mismatches or warns about them. Callers should be able to read the page, total count and filtered count under the same names everywhere.

Today both institution methods return a tuple named DataList, TotalCount, FilteredCount. The practitioner lookup is moving to Items, TotalCount, FilteredCount, so I want the institution methods to use the same shape. The IInstitutionBL declaration probably already says Items. C# rejects an implementation whose tuple element names differ from the interface method, so renaming DataList to Items is the fix. The bodies stay the same: they still fill the local dataList, totalCount and filteredCount, and only the exposed names change. Renaming the interface to DataList instead would break consumers that already read .Items.

Callers that deconstruct by position are unaffected. Any caller that reads result.DataList needs a look and probably needs updating. The invoice and notification interfaces use their own name sets, and I keep each implementation matched to its interface rather than forcing one naming across all of them. A test should call both methods and read .Items, .TotalCount and .FilteredCount, including an empty page where both counts should be 0.